When a player strings cable between two medium cable-car towers and a block sits in the corridor below the cable, where the cabins would hang, the game should warn before building. It should send a preview that highlights the offending block, tell the player to clear the highlighted corridor, and leave both towers uncabled.

Only a test is being added here, so I'm writing down what the medium network already has to do rather than changing it. After the player right-clicks the rollers on two medium towers, the client should get a preview on MediumNetwork.PreviewReceived whose Status is 3. I'm reading 3 as the blocked state. The preview's Obstacles should list exactly the one granite block I place at 512004, 115, 512010, halfway between the towers and below the cable line. The chat should contain "Clear the highlighted corridor". The medium circuits snapshot should still hold two circuits, which I take to mean the towers stayed unjoined.

Putting the block at the midpoint checks that the corridor sweep covers the sag under the cable, not only the ends near the towers. Assert.Single makes sure the sweep reports no false obstacles. I reuse MediumTowers, ClickRoller, TickUntil and the SmallCablePreviewMessage type. The medium path probably shares that type with the small network, though I still need to confirm it.